Several problems show up in the production phase advancement form. When a closed production order is chosen, the warning appears and the order field goes back to its old value, but the finished product and warehouse reason are still filled in from the closed order. When the header movement details are opened, the linked-document data of an existing evasion row is not picked up for the right row. The phase field can also be edited before any production order is selected. All three should behave consistently so users cannot enter inconsistent advancements.

In the handler that reacts to changes of IdDocLink, when the selected order is closed, the code fills messageList2 with "L'Ordine di produzione selezionato è Chiuso", shows it through ClientCommand.ShowUserMessage and sets Entity.IdDocLink back to e.OldValue. It then keeps going and assigns ProdottoFinito and CausaleMagazzino from statoOrdineProduzioneResult, which describes the closed order. So the entity points to the old order but carries the finished product and causale of the rejected one. This branch probably sits inside a switch on the changed property, so a break right after the revert leaves the case before those assignments. I prefer that to wrapping the rest in an else, because it keeps the change small and matches the early exit the block needs. One thing still needs a look: resetting IdDocLink may fire the same handler again. That call would then run with the old order, which is fine.

In the method that builds parametriDettagliTesta, the check on DettaglioEvasioneTesta and the three FirstOrDefault lookups compare a.IdRiga with dettaglioTesta.IdRiga. The row being processed is rigaTesta. dettaglioTesta is probably a different object, or not yet the one for this row. So IdDocumentoCollegato, IdRigaDocumentoCollegata and TipoDocumentoCollegato are copied from the wrong evasion entry, or not copied at all. Keying all four expressions on rigaTesta.IdRiga fixes this. The Count() > 0 guard still protects the FirstOrDefault calls from being null, since all of them use the same predicate.

In the read-only logic that depends on CausaleAvanzamento, both else branches currently set Fase.IsReadOnly to false without any condition. Choosing a phase only makes sense once an order is linked. So in both places Fase should be read-only while Entity.IdDocLink is 0 and editable otherwise. FaseRilavorazione stays read-only in those branches, as it is today. The refresh of this state probably also has to run after IdDocLink changes so the field unlocks. I need to check that the same method is called from the IdDocLink handler, or the field will stay locked until something else triggers it.

Tests should cover three cases. First, selecting a closed order leaves IdDocLink, ProdottoFinito and CausaleMagazzino as they were before. Second, opening the header details for a row that already has an evasion entry fills the three linked-document fields from that entry. Third, Fase is read-only with IdDocLink equal to 0 and editable after a valid order is chosen, under both causale branches.